Under Mono, re-displaying a report while the modal progress dialog is open replaces the report window but leaves the old window's print items in the ファイル menu. The new report's items never arrive. The ファイル menu should always hold the active report's print items, and none once no report is open, so that printing acts on the report actually shown.

Under Mono a window ignores Close while a modal dialog is up. So when a display replaces the report of the same title, the main window falls back to disposing the old window and calling windowClosed itself. That path skips the normal MDI close, which would have taken the child's menu back out of MainMenuStrip. The old window's merged items stay in ファイル. The next report's merge probably then misbehaves against those stale items, so its print entries don't appear. The fix is to call ToolStripManager.RevertMerge(this.MainMenuStrip, window.MainMenuStrip) before disposing, matching what a real close does. I'd rather do that than rebuild the menu from scratch or special-case the merge for the new window, because it keeps one undo point for one merge.

The existing test already checks that the toolbar's preview button is replaced. I'll extend it to the menu. FilePrintPreviewToolStripMenuItem under the first top-level item must be a different instance after the re-display. After closing the remaining report, that item must be gone entirely. The second check confirms the normal close path still reverts the merge.